The task-type check for outbound device tasks does not compile, because `CheckTaskType` refers to a `types` collection that this part of the partial class never declares. The check needs to work again: an outbound device task whose type is neither pick nor carry should be rejected with the existing business error.

Today `CheckTaskType` tests whether `taskControlService.Task.TASK_TYPE` is contained in `types`. If it is not, it throws a `BusinessException` saying the device task number's type is not pick or carry. A comment there already notes that `types` is not declared in this part of the partial class, so the build fails on an unknown name. The message text tells me exactly which values are allowed: the pick and carry operations. `DeviceInteractiveTask.DeviceInteractiveTaskBase.Operator` already provides `Pick` and `Carry`, so I reference those instead of writing the strings out again.

I'll declare a private readonly string array field next to `taskDetails` and `pickDetails`, holding `Operator.Pick` and `Operator.Carry`, and delete the stale comment. The check logic and the error text stay exactly as they are. An inline array in the method would also work, but a named field makes the rule easy to see. I still need to confirm that no other part of the partial class declares `types`, since a second declaration would collide. A test should show that pick and carry tasks pass the check, and that any other `TASK_TYPE` throws the business exception with the task number in the message.